Stopping the web service host can throw. If MainService was assigned after Start, no host exists and Stop fails on a null host. If the host has faulted, closing it throws as well. Stop should always shut down cleanly, whatever state the host is in.

Right now Stop calls base.Stop() and then closes MainServiceHost only when MainService is non-null. That guards the wrong field. The existing comment already admits the problem: if MainService is set after Start, MainServiceHost is still null and Close throws a null reference. There is a second gap. A WCF ServiceHost in the Faulted state cannot be closed gracefully, since Close throws, so a host that faulted at runtime makes Stop fail too. I'll move the null check onto MainServiceHost itself, which is the object actually being used. Inside that check I'll compare State with CommunicationState.Faulted and call Abort in that case, otherwise Close.

Close can still throw or time out for other reasons, but I'm keeping this fix narrow and not wrapping it in a broad catch. I should confirm CommunicationState resolves from the file's existing usings. Tests should cover three cases: Stop with no host created, Stop with a faulted host, which should abort and not throw, and a normal Stop, which should still close the host.